The script player that drives the game in tests cannot simulate fingers on a touchscreen. An Android build, with its on-screen joystick and camera drag, can only be tested by writing into the fake input's touch list by hand. Scripts need a way to put a finger down at a screen point, move it and lift it, in the same step-by-step style as the other commands. The "show" dump also gives nothing useful for world objects. It should print where each object is and how it is turned, whether its renderer is on and with what material and colour, and which sound is playing. Then scripts and test output can check what the player would see and hear.

Run splits a script line on spaces and handles wait, send, set, key, hold, release, mouse, click, axis, show and quit. Each input command feeds the Host and then calls Host.Step so the frame sees the change. There is no touch command, so a test of the joystick has to build Touch structs in Input.touchList itself. That skips the step and reads differently from the rest of the script. The plan is a "touch down|move|up [x y]" command. It maps "down" to TouchPhase.Began, "move" to Moved and anything else to Ended, passes the point to Host.Touch and then steps once, as axis and mouse do. Lifting a finger needs no coordinates, so when fewer than four words are given I pass Vector2.zero. Host.Touch and Host.OneShot need adding or checking on the host side. The Android rule test can then say "touch down 200 200 / touch move 250 200 / touch up" and check the joy circle and dot.

Show now prints UI state only: names, active flags, and the values of Text, Toggle, Slider, Dropdown and Image. For level objects that says nothing. I add world data only when the transform is not a RectTransform, so UI lines stay as they are. Those objects get their position and eulerAngles. If a Renderer is present they get on or off and the shared material's name and colour, guarded against a null material. If an AudioSource is present they get the clip that is playing.

The sound case needs care. A looping or clip-based sound shows in isPlaying, but PlayOneShot probably leaves isPlaying false. So I also ask the host for the last one-shot on that source and print its name. I read the clip from the source only when isPlaying is true. The trampoline prefab gains a "boing" clip, so its bounce shows through isPlaying.

Tests should pin down the phase mapping and the step after each touch, that touch up works without coordinates, and that the joy dot hides on release. For Show, a world object should print its position and rotation while UI lines stay the same. One catch: Vector3's ToString follows the current culture, so the output may need a look on locales other than the default.